Numeric stats received from the API are parsed with the device's current culture. On locales where the decimal separator is a comma, a value like "1.5" is read incorrectly or fails to parse. Stat values need to read the same on every device, whatever its regional settings.

Right now the stat lookup calls float.TryParse on this.dictStats[statName] with no format provider. The comment above it even says parsing follows the current culture's number format. The strings come from the API and are probably written with a dot as the decimal separator. On a comma-decimal locale such as Russian, "1.5" can fail to parse or be read wrongly, and the method falls through to its non-parsed path. So stats come out wrong depending on the player's phone settings. I want to pass CultureInfo.InvariantCulture explicitly rather than change the thread culture globally, since that could affect display formatting elsewhere. The same fix is going into the GPS debug parser and the duration parser, which use double.Parse.

For the styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly what the default overload accepted. That covers a leading sign, exponent notation and surrounding whitespace, and a comma now counts as a thousands separator. The catch is that a comma-decimal string like "1,5" would then parse as 15, not fail. I need to confirm the API never sends commas. The file needs a System.Globalization import. A test should set CurrentCulture to ru-RU and check that "1.5" yields 1.5f. It should also cover integers and negative values.